When I limit a search by time range, afternoon and evening times are ignored. A 3 PM start or end time is compared as 03:00. Because of this, results are wrong whenever the chosen start or end time falls after noon. The filter should respect the full 24-hour time I select.

When chkTimeLimitSpace is checked, the query appends a range on filetime. Each bound is built from a date formatted as "yyyy-MM-dd" and a time formatted as "Thh:mm:ss". In .NET, "hh" is the 12-hour hour, and there is no AM/PM designator. So 15:30 becomes "T03:30:00". The string comparison against filetime then treats every PM time from 13:00 on as the matching AM time. Ranges come out shifted or inverted, for example a start of 09:00 and an end of 14:00 on the same day.

The fix is to use "HH" for both txtStartTime and txtEndTime. That gives a zero-padded 24-hour value, which also sorts correctly as text in the comparison. Adding "tt" would not help, because the stored filetime values probably follow the ISO-like 24-hour form. Other places that format times the same way are probably worth a quick look. A test should check that an end time of 23:59 includes late-evening files, and that noon and midnight bounds format as 12 and 00.